FlowManager no longer compiles against HfxOnlineManager.Init, whose parameters are now named callback and failcallback. Both places that start the online manager have to call it under those names, still passing OnFailGameService as the failure handler, so startup and the game-service retry keep working.

FlowManager starts the online layer in two places. The first is the startup coroutine, which sets m_GameServicestate to Started, creates the manager with HfxOnlineManager.Create() and calls Init. The second is the retry branch of the flow-event wait, which reports through StuckTask.ReportKeyed, increments m_Retry and calls Init again on HfxOnlineManager.Instance. Both calls use the named arguments consumer:null and onFailGameService:OnFailGameService. Init's parameters now appear to be callback and failcallback, so those labels no longer bind. This looks like part of a wider parameter rename across the codebase, since TimeManager and MultiplayerProfile callers are being brought in line too.

I'll keep the named-argument form and only change the labels. Switching to positional arguments would compile, but it would quietly depend on parameter order, and passing OnFailGameService to the wrong slot would break the FailCheckGameService retry. Named labels keep that mistake visible. I still need to look at Init's declaration to confirm the exact names and check whether callback has a default. A test should check that a game-service failure still reaches OnFailGameService on both the first start and a retry.